The helper classes that load a blog author's user information and write the RSS file hold their collaborators in fields whose names do not fit what they contain. The ElevatedRollup is called "Config", the RollupContext is called "Settings", and the RenderState is called "Host". Anyone reading the loader has to keep translating between these names and the types behind them. The fields should be renamed so each one says what it refers to, and the comments should match. Nothing else should change: the same values are read, the same messages are logged, and disposal happens as before.

Right now UserInfoLoader has three object fields. Config is an ElevatedRollup and is read only for siteCollection. Settings is a RollupContext and supplies accountColumn and mySite. Host is a RenderState and is reached only through Host.Owner for SPVersion, trace and debugLog. RssFileWriter repeats the pattern: Settings is a RollupContext that supplies rss, and Host is a RenderState that it carries but never uses. The names don't describe the contents. "Settings" in particular names the per-render context, which holds things like the built rss string and an open mySite, not configuration. That makes the loader harder to follow than it needs to be.

I'll rename them to match their roles. The ElevatedRollup becomes Rollup, the RollupContext becomes State, and the RenderState becomes Settings, in both classes so they stay consistent with each other. I'm keeping this to a pure rename. I considered changing the types or passing the values as method parameters, but that would alter how callers build these objects and would mix a structural change into something that should stay behaviour-neutral. The string literals, the version check against 15, the "Konto" column, and the control flow around try/catch/finally all stay exactly as they are.

The tricky part is that "Settings" keeps existing as a name but now means a different type. Before, it was the RollupContext; after, it is the RenderState. Inside the class I have to rewrite every use carefully. Settings.accountColumn becomes State.accountColumn, Host.Owner becomes Settings.Owner, and Settings.mySite becomes State.mySite. If I do it as a blind search-and-replace, the order of the replacements matters, or I'll end up with Host turning into Settings and then being turned into State. I'll rename the old Settings to State first, and only then rename Host to Settings.

Every place that creates these objects and fills their fields by name has to change too. That probably means object initializers or assignments elsewhere in this file, and I still need to look at them. Since RollupContext and RenderState are distinct types, an initializer still assigning a RollupContext to Settings should fail to compile rather than silently cross the wires. That is reassuring, assuming no conversion exists between the two types, which I should confirm. Any caller still using Config or Host will also fail to compile, so a clean build is a reasonable signal that every site has been updated.

The comments need the same care. One explains that the pre-15 variation path uses "Konto" instead of the account column. Another says the MySite SPSite belongs to the context object and stays open. Both name the old field and must point to State, otherwise they'll describe the wrong object. The existing notes stay accurate after the rename. The "current" branch swallows errors into debugLog, and the other branch lets lookup failures propagate after its finally block disposes userWeb and, for a variation, variationSite.

To test this, I want to confirm that behaviour hasn't moved. For a "current" site collection, picture, email and account should come from the same columns and depend on SPVersion as before. For a "/de-de" site collection, the variation root should be opened and disposed, with "Konto" used before version 15. Otherwise the mySite web should be used and the mySite SPSite left open. The trace lines and the error text in debugLog should be byte-for-byte unchanged. The RSS file should still contain exactly State.rss.